Two problems in the CCA API wrapper need fixing. First, a call that returns a call id parses it as a 32-bit int even though the id is a long, so any id beyond int range throws. Second, unsubscribing from object updates or object events removes whichever subscription has the given connection and id. An event subscription and an update subscription can share a key, so the wrong one may be dropped or the lookup may fail. Each unsubscribe should only touch its own kind.

Today the call-id path reads the third answer field, and when it is non-blank it runs Convert.ToInt32 and assigns the result to a long. Any value above int range throws, even though the target type can hold it. I will switch to Convert.ToInt64 so the parse matches the field's type. Non-numeric text still throws, and a blank field still leaves the caller's value alone. I will update the comment to say this. A test should pass an id above int.MaxValue and check that it comes back intact.

The two unsubscribe methods filter authenticationData.Subscriptions only by ConnectionId and Id. Update and event subscriptions sit in the same collection, so when both kinds share a key, SingleOrDefault throws on the duplicate, and when only the other kind carries the key, it returns that one, which is then marked invalid. I could add a kind check inside the predicate, but filtering with OfType<ObjectUpdateSubscription> or OfType<ObjectEventSubscription> before the Where is simpler and also types the result. The lock and the rest of each method stay as they are. Other code that looks subscriptions up by key probably needs the same filter, so I still need to check it. A test should register one of each kind with the same connection and id, unsubscribe one kind, and confirm the other stays valid.